PositioningDevice drops the device name passed to its constructor, so a GPS device built with a name still has none. It also needs to keep compiling now that the shared sensor interface is being slimmed down and the NMEA parser sits under the library's namespace.

Today the PositioningDevice constructor sets only _Address to -1 and _Serial, and the optional devicename argument is ignored. DeviceName keeps its default, and anything that displays or saves the name gets nothing. The fix is to assign devicename to DeviceName in that constructor. When the caller omits the argument, DeviceName becomes the empty string. I keep that rather than inventing a fallback like the "Device n" naming in the depth-meter simulation, since the address here is -1. A test should construct one with and one without a name and check DeviceName in each case.

The other sensor classes are moving IsReading, and for the gauge also Strength, Value, Imperial and XmlLoadingFailed, off ISensor. So IsReading here should implement IPositioningDevice.IsReading. That probably means IPositioningDevice has to declare it; I still need to check that. The Imports line should point at SensorsLibrary.NmeaParser so the parser types still resolve.